Key events coming back from the target are tagged up or down by checking against a system-event constant. The sending side writes a different set of key-action values, so a key release can be recorded as a press. Incoming key-up and key-down must match what the pads send. The pads must also build against the reworked communication library.

Right now the handler builds an EventData and calls it KeyUp only when message.key_event equals DCP_SYS_EVENT.DCP_SYS_EVT_KEY_UP. Anything else becomes KeyDown. The sending code in the other pad fills key_event from the key-action enumeration instead, now DCP_KEY_EVENT.KEYDOWN and KEYUP. So the receive side probably compares against a constant from the wrong family. I will compare against DCP_KEY_EVENT.KEYUP so both directions use one set of values. Every other value still falls through to KeyDown, which is the reverse of the sender, where anything that isn't KeyDown goes out as a release.

ComProxyNative is now a class with nested types rather than a namespace, so every pad needs `using static` in place of the plain namespace import. The Forms.Dialogs, Panels, Works.Scripts and Tools imports here are probably unused, or their namespaces have moved; I still need to confirm the file compiles without them. In the capture pad, lcdInfo.codecs now needs a uint cast before the mask test. A test should check that a dcp_sys_event with key_event set to KEYUP yields EventType.KeyUp and one set to KEYDOWN yields EventType.KeyDown.